When the bathrobe outfit is shown or hidden on a generated character, the front-facing right foot piece does not follow. It stays visible after the bathrobe is hidden, or stays hidden after it is shown. Toggling the bathrobe should affect every bathrobe part consistently. Separately, the eye sprite assignment is redundant and should rely only on the null-checked path.

The bathrobe toggle in this class calls SetSpriteGameObjectWithNullCheck with the same state for each piece of _bathrobeSetSpriteRenderer. That covers Chest, FootLeft, FootRight, LowerArmLeft, LowerArmRight, Stomach and others, but FootRight_enFace is missing, so that renderer never changes state. The fix is one more call of the same form for FootRight_enFace. I keep using the existing helper so a missing renderer is handled the same way as the other parts. Whether other bathrobe parts also have an _enFace variant left out still needs a check against the renderer set's fields. A test should toggle the bathrobe both ways and assert that FootRight_enFace matches the other parts.

In the eyes refresh, the code assigns eyeSprite to _eyes.sprite directly and then calls SetSpriteWithNullcheck(this._eyes, eyeSprite) right after. The direct assignment skips the null check and is overwritten straight away. Dropping it leaves the helper as the only path, with the same end result when _eyes exists.